Editing a safe-file entry in the project settings tree overwrites the existing entry object in place. Anything else that still holds that entry, such as an earlier copy of the model's settings, silently picks up the edited values. The original should stay intact. The model's list and the tree node should point to a separate entry that carries the new values, and that entry should still be the one reported to FilesChanged.

Right now, after the dialog closes, the handler takes the node's Tag and calls sfiNew.CopyTo on it. That one object is shared by the tree node, by miModel.SafeFiles, and by anything else that kept a reference. So the edit changes every holder at once. Nothing keeps the pre-edit values, and any comparison between "before" and "after" that relies on a kept reference sees no difference. My fix leaves sfiCur alone. I build a fresh nmModelSafeFileInfo from its ID, Source and Destination, then copy the dialog's values into it with CopyTo. I keep the name sfiOld so that FilesChanged still receives the variable it received before, but that object is now a new one holding the new values.

Next I rebuild miModel.SafeFiles as a list, put the fresh object at sfiCur's index, write the array back, and point nSrc.Tag at the fresh object. If IndexOf returns a negative index, the list keeps the same entries, but a new array is still written back to miModel.SafeFiles and the Tag still changes. IndexOf depends on how nmModelSafeFileInfo defines equality. If Equals compares values, it could match a different entry with the same values, so that needs a look. A test should check three things after an edit: the original object keeps its values, the model and the node Tag hold the same new instance, and the other entries keep their order.